A grid-lookup or cascade combo whose data procedure takes the driving control's value in any parameter position other than the first fails to reload when the driver changes, and an error is shown instead. The driver's value should reach the procedure wherever code 4 appears in ParameterTypeIds.

Today, when building dsParameterList from ParameterTypeIds, code 4 copies psParameterList[i], the entry at the same position. As the existing comment says, psParameterList holds only the sender's value here, so a code 4 at position 0 works. At any later position the index is out of range and the user sees the error. A subtype combo with ParameterTypeIds "1,4" (property id first, then the chosen type) therefore breaks. I could try to pad psParameterList to line up with the parameter positions, but the list only ever carries the one driver value. So I'll have code 4 always take psParameterList[0] and fix both comments to match. Codes 1–3 and the default stay as they are.

A test should build a panel with a driving combo and a cascaded combo using "1,4". It should change the driver and assert that no dialog is shown and that the cascaded combo's DataSource is replaced.